The test helpers that build a throwaway level scene and the pawn pieces for it are named as if they were tests or test fixtures themselves ("TestLevel", "TestPawns"). That misleads anyone reading or writing a level test: they look like something under test rather than the scaffolding that registers, loads and inspects a generated level and lays down floors. I want these helpers to carry names that say what they do, with every test that uses them updated to match. Their behaviour should stay exactly the same, and all existing tests should pass as before.

Right now, any test that needs a level goes through the static helper TestLevel. Register sets up a scene under a name and returns an object whose m_scriptType, m_extra, m_numCheckPoints and m_levelType fields tune it. Load starts it, optionally with a SaveGame. FindCheckPoint, IsRunning, Name, NextName and kSpacing let the test find its way around. Inside m_extra callbacks, TestPawns.BuildFloor lays a floor between two x bounds at a given height. In LevelScriptTests these show up in the second-level checkpoint test, the alarm test, the LoadAt helper and the equipment-by-progress test.

The trouble is only naming. "TestLevel" reads like a level or a test case, when the class is really a builder that registers and loads generated scenes. "TestPawns" reads like a set of test pawns, when it makes prefab-style pawn pieces such as floors. With a "Test" prefix on classes that sit next to classes like LevelScriptTests and LevelTests, it is hard to tell at a glance which ones are fixtures and which ones hold facts. So I will rename them to LevelSceneBuilder and PawnPrefabs, which describe their role.

I could keep the old names as thin forwarding shims, or add using-aliases in each test file, so that fewer lines change. I would rather not. Two names for the same helper is exactly the confusion I am trying to remove, and a shim tends to stay around forever. A plain rename across every caller leaves one name and keeps the change mechanical. Mechanical is what I want when no behaviour is supposed to move.

The edges to watch are in what must not change. The members keep their names and signatures: Register, Load, FindCheckPoint, IsRunning, Name, NextName, kSpacing, BuildFloor, and the m_-prefixed fields on the registered object. Only the class qualifiers change. The literal level names passed to Register and Load, such as "Chapter1_Level3", "Chapter2_Level2", "Dlc1_Level1" and "Intro_Level", stay as they are, because the game code reads meaning from them (chapter, level, DLC slot). Everything around the calls also stays put, including the checkpoint-1 moves, the RunUntil waits and the save setup inside LoadAt. I also need to make sure that no string, such as a scene name built from the class name, changes by accident. The helper definitions probably keep their constants as they were, but that still needs a look when I rename them.

Beyond this file, the rename has to reach the helper definitions themselves and every other caller. That includes TrophyTests, SaveGameTests (its ReachCheckPoint1 helper and the restart test that re-registers after EngineHost.Reset), LevelTests (AssertStandsAt and the room test) and DebugTests (LoadLevel and the bug-report setup), plus any remaining test files. The compiler will flag any reference I miss, so once the old class names are gone a build tells me the sweep is complete. I should also search comments and doc strings for the old names, since the compiler will not catch those.

No new test is needed. The point is that behaviour does not change, and the existing suite already proves that. The second-level test still has to see "Spawn m_FallingRockParents" after the player reaches checkpoint 1. The alarm test still has to record "kept" and "new" and then hold at two entries after the checkpoint. The progress test still has to give the expected equipment kit. If all of these pass untouched apart from the qualifiers, the rename is correct.